The edit-flag conversion from the V74 data objects to V613 names V74 members that do not line up with the flags the rest of the converters treat as V74's. Those names (Add, None, Change, Stamp and so on) look like they belong to some other enum. As a result this converter probably fails to build, or maps values that don't exist. Each V74 edit flag should convert to the V613 flag of the same name, so that edit state survives migration and this converter agrees with the other V74 converters.

The function currently switches on a V74 EEditFlag and assigns rtnEditFlag from seven cases: Add, None, Change, ChangeNonParameter, ChangePassword, Stamp and StampSerial. Anything unmatched falls through to Return rtnEditFlag, which is just the default value of the V613 enum. The other converters tied to V74 name different V74 members in their removed cases too: Edit, Modify and Overwrite in one, Update, ResetPassword and CardReload in another, EditLock and IcCardLock in a third. They cannot all be correct. The set the other converters are moving to is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so that is probably the real V74 EEditFlag. The cases here most likely refer to members that don't exist.

I will rewrite the cases so each of those seven V74 members maps to the V613 member with the same name. Each case will return immediately, the way the sibling converters now do. I'm keeping the name-for-name mapping instead of casting the underlying integer. A cast would quietly mistranslate the value if the two enums ever order or number their members differently. Explicit cases also fail to compile if a member is renamed. I still need to confirm that the V613 EEditFlag actually declares all seven names.

On edge cases, a V74 value outside the seven still reaches the final Return rtnEditFlag and yields the V613 default. That matches today's fall-through. rtnEditFlag now exists only for that path. Early returns are a style choice here and don't change results for matched values. The same rename applies across the other converters that read or write V74 EEditFlag: V401 to V74, V74 to V55, V74 to V515s and V74 to V52. The V401 to V74 file also needs its V401 and V74 import aliases for the qualified names to resolve. Any other code that still uses the old member names needs a look.

A test should convert each of the seven V74 members and check that it gets the same-named V613 member back. It should also pass an undefined underlying value and assert the default V613 value, so the fall-through behaviour is fixed in place.